Tidy a few spots in the Outlook add-in code that are harder to read than they need to be. When recipients' SMTP addresses are read, the code casts a value to string that is already a string. In the binding-options block, one checkbox lookup uses a literal index with a trailing comment, even though the index variable is set on the line just before. When the CRM name field for a module is resolved, the result passes through a throwaway local before it is assigned. Behaviour should not change, but these spots should read clearly for whoever edits them next.

In the two loops over mailItem.Recipients, the SMTP address is read through the recipient's PropertyAccessor. GetProperty is called with the 0x39FE001E proptag, ToString() is called on its result, and that result is then cast with (string). ToString() already returns a string, so the cast does nothing. Dropping it keeps the inferred type and the behaviour the same. The null-or-empty check and the upper-casing that follow stay as they are. Both loops hold the same copy, so I'll fix both together.

In the binding block, contIndex is set to 1, and then contacts is read with cbBind.GetItemChecked(1) plus a "//contacts" comment. Nearby, the cases value is read through caseIndex, so contacts should go through contIndex the same way. The value is still 1, so the checked item read is unchanged. Using the variable keeps the index and the read in one place if the checkbox order ever moves. I won't pull the duplicated recipient loop into a helper. That is a larger refactor than this cleanup calls for.

In the attribute-name lookup, the Where/Select/OrderByDescending/FirstOrDefault chain on GetModuleFields(...).module_fields goes into nameFields, which is copied straight into attributeName. Assigning the chain directly to attributeName is the same logic. When no field matches, FirstOrDefault still gives null, so an unmatched module behaves as before. One point to keep in mind: ToString() on a null GetProperty result would throw, both before and after this cleanup, so that behaviour does not change. No other files depend on these locals. A test would check that the recipient addresses collected are the same upper-cased strings as before, that contacts reflects the state of checkbox item 1, and that attributeName resolves to "name" or the "<module>_name" field just as it did.